Three bugs in the admin API need fixing. The dashboard's weekly confirmation rate is inflated, because it counts every delivery whose status is anything other than the default, when it should count only deliveries users actually acknowledged. Creating or editing a group fails when the client leaves out the description or the computer list, though both should be optional. Saving settings with a new admin password and a new organisation name in the same request silently drops the name. Each problem shows wrong data or loses input in the admin UI.

The dashboard builds `recent` from deliveries whose notification was scheduled since `weekAgo` and was not cancelled. `confirmRate` then counts the ones where `d.Status != default(DeliveryStatus)`. That counts any status that isn't the enum's zero value, so intermediate or failure states probably count as "confirmed" too. The metric is meant to be an acknowledgement rate, so I compare against `DeliveryStatus.Acknowledged` explicitly. That also stops the result from depending on which member happens to be zero. The empty case still returns 100.0, and I keep the rounding to one decimal.

For groups, `GroupRequest` declares `Description` as a non-nullable string and `ComputerIds` as a non-nullable list. Nothing stops a JSON body from leaving them out, though, so they can arrive as null. Then `req.Description.Trim()` throws, and so does the `Contains` call inside the EF query. I make both properties nullable on the record so the signature is honest about it. In both the POST and PUT handlers I treat a null description as an empty string and a null id list as empty. An empty list means the group ends up with no computers. On update that replaces the previous membership, which matches what an explicit empty list does today.

I could have given the record default parameter values instead. But that only helps when the property is absent from the body. It does nothing when the client sends an explicit `null`, so I coalesce at the point of use. `Name` stays required. A missing name would still throw on `Trim()`, and I leave proper validation of that for a separate change rather than quietly accepting nameless groups.

In the settings PUT, the password branch upserts the hash, revokes all tokens and returns early. The `OrgName` upsert only comes after that branch, so a combined request never reaches it and the name is dropped. I move the `OrgName` upsert to before the password check so both paths include it. The password path needs a look to confirm it calls `SaveChangesAsync` before returning, so the tracked org name actually gets persisted along with the hash. Everything else about that early return stays as it is.

Tests should cover several cases. A week containing one acknowledged delivery and one delivery in some other non-default status should give 50.0. Creating a group with only `Name` should succeed with an empty description and no computers. Updating a group with `ComputerIds` set to null should clear its computers without error. A settings request carrying both a password and `OrgName` should return `passwordChanged` true and persist the new name.